In the variable browser, a filter string that names the same key twice currently throws and stops the filter from being applied. A repeated key should be accepted instead, with the later occurrence winning. Users often retype a condition rather than edit the earlier one, so this should just work.

The filter text is split into parts. Each part is split on '='. Parts that are empty, lack exactly one '=', or have an empty key are skipped. The value side is split on '|' into valueStrings, and the result is stored into _conditionDictionarys with Add under the trimmed key. Add throws on a duplicate key, and the comment above even says so. A string like "a=1;a=2" therefore blows up partway through. When that happens, the grid's Items.Filter assignment and Refresh after the loop never run.

I'll switch to indexer assignment, so a repeated key replaces the earlier values: last one wins. I'll update the comment to match. Merging the value lists is another option. But replacement matches how someone retyping a condition expects it to behave, and it avoids having to decide about duplicate values. Keys are trimmed before storage, so "a" and " a " collide, which is fine. A test should feed a string with a repeated key, expect no exception, and check that the later value set is what filters the records.